The class-flow test methods carry prefixes such as C1_, C6_C7_ and C12_C14_ that refer to some external numbering of cases. In the test runner they read as noise. They do not line up with the order the tests appear in: C16 comes before C13, and C15 is used twice. They also make a test look tied to a numbering that could drift. Each test should instead be named by the behaviour it describes, so names stay readable and stable. Test bodies, order and attributes should stay exactly as they are.

Every [Fact] in this test class has a name that starts with a case code: C1_, C2_, and combined ones like C6_C7_, C8_C9_, C10_C11_ and C12_C14_. After the code comes a long descriptive phrase such as UnitChoiceOpensTheClassOnItsIntroWithTitleCountdownAndGoldThenQuitsWithItsProgressUploaded. That phrase already says what the test checks: which page StartClass opens on, what Scene should equal, which texts or gold amounts are asserted.

The prefixes cause the problem. They are not ordered: C16_TheSentenceQuestionGivesGoldForTheRightPicture sits before C13_WordGames…, and C17 comes last. C15_ is shared by two tests, TheLastGameMatches… and EachPictureSaidThreeTimesInSilence…. In the runner output they sort the tests by a code whose meaning isn't visible from the test file, and they suggest a one-to-one mapping that plainly doesn't hold. Nothing in the test bodies depends on them; each test calls StartClass with its own unit string and asserts on behaviour.

I will strip the prefix and keep the rest of each name exactly as written. Renumbering the codes to match file order would still keep an unexplained external reference and would need changing whenever a test moves. Rewriting the descriptive part is not needed either, since it is already specific.

I need to check that no two names collide once the prefixes are gone. The two C15 tests keep distinct phrases, and all the other phrases are unique, so no duplicate method names result. Test filters, CI configuration or documentation that select tests by name, for example with a filter on "C1_", should still get a look, since they would stop matching. Nothing else in the code should refer to these method names, because xUnit discovers them by reflection.

Only the method identifiers change. The [Fact] attributes, the bodies, helpers like StartClass, TextAt, Write and Speak, and the comment on the silent-microphone test stay exactly as they are. The TheExamBoardsTranslationRequestReachesTheServerReplacement test still reads translate.json from the example download path unchanged.

For verification, the same set of tests should be discovered under the new names, with the same count as before, and each should pass or fail exactly as it did. No new assertion is needed, because behaviour is untouched.